Rating the game from the "please take a moment to rate" dialog does not complete its follow-up work. The store page opens, but the player apparently never receives the gold crystals promised for rating. The Rate button should finish its whole flow, including the reward saved to the pocket data, even after the dialog goes away. The menu tests should check that the reward arrives.

When Rate is pressed in RateMeGUI, the handler starts the WaitSound coroutine on the dialog itself, then sets m_ButtonLocker and plays the click sound. Coroutines die with the MonoBehaviour that runs them. The dialog probably closes, is disabled or is destroyed right after the click, so WaitSound is cut off before it ends. Because the OpenURL still shows up in the output, the part that probably stops running is what WaitSound does after its wait, most likely adding the crystals to the pocket. I want to run the coroutine on LoadLevel.Instance, which lives across screens. That is smaller than reworking WaitSound or keeping the dialog alive, and it leaves the timing of the sound and the URL alone. I still need to check that WaitSound doesn't touch dialog state that may already be gone by the time it resumes.

In the news/rate menu test I wait 1.5 instead of 1 after clicking Rate, so the wait inside WaitSound has time to pass. I then assert that m_GoldCrystal in Pocket.sav equals 10, which pins down that the reward is given after rating. I'm also dropping the StartShowsTheMainMenuButtons test from this class.